On a machine whose culture writes a decimal comma, such as German, the chat tool set_parameter_value misreads a value like "0.5" for a double parameter. Values sent by the chat model use a decimal point, so they should be read and reported with a point whatever the machine's culture.

The set_parameter_value handler parses double values with double.TryParse(value, out ...), which uses the current culture. Under de-DE, "0.5" fails to parse or is read as 5, so the parameter is set wrongly or the call reports failure. The read side has the same problem. It formats doubles with Math.Round(...).ToString(), so the model would see "0,5" and send that back. I am fixing both sides. I parse with NumberStyles.Float and CultureInfo.InvariantCulture, and I format with InvariantCulture. That way the chat round-trip always uses a point. Letting both sides follow the user's culture is the alternative the code suggests, but the JSON the model writes does not follow the machine's culture. Integers are left alone because they carry no decimal separator.

The test pins this down. It switches CurrentCulture to de-DE, calls set_parameter_value on Base Offset with "0.5" and expects success. It restores the culture in a finally block so other tests are not affected. It then checks that LookupParameter("Base Offset").AsDouble() equals exactly 0.5.